The record edit form fails at both ends. Looking up an existing record by its code never returns a match. Saving a new record through the insert path does not store it either. Both should work again: a typed code should find its stored record, with the existing punctuation-stripping comparison unchanged, and a new record should insert with the code exactly as typed.

The lookup builds its query as SqlFragments.jy followed directly by the WHERE clause. The string has no SELECT or FROM in it. So unless jy already carries a full SELECT ... FROM prefix, SQL Server rejects the text. jy probably holds just the table reference, because the insert uses SqlFragments.jz in the same way after "INSERT INTO". I am prefixing "SELECT * FROM " rather than changing jy, since other callers may use that fragment as a bare table name; that still needs a look. The REPLACE chain and its comment stay as they are. Only the stored KODE is stripped of '-', '\', '/' and '.', and the typed text is still compared raw.

The insert has a different fault. Its SQL text names @KODE, but the parameter is added and assigned under "@KODE" plus jz. The command therefore supplies no value for @KODE and fails at execution. The fix is to register and set the parameter as plain "@KODE", matching the other parameters. Tests should check three things. A stored AB-12 is found when AB12 is typed. Typing AB-12 still does not find it. An insert succeeds and stores idTextBox.Text in KODE.